The HID command/reply code and the USB device-list refresh are full of bare numbers: the 64-byte report size, the "MV" header bytes, header byte positions, the NAK status 0xF0, the table of command codes and their reply codes, and the limit of eight connected devices. Other parts of the tool already use named protocol values, so this file is the inconsistent one, and it is hard to check against the protocol or to change safely. I want this code to use the same shared names for every protocol value and the device limit, with no change in behaviour.

SendCmdAndReadAns writes a command, then reads replies into a fresh 64-byte buffer. It rejects any reply whose first two bytes are not 0x4D and 0x56. It pairs a reply with its request by comparing byte 3 of each, treats status 0xF0 in byte 2 as a refusal, and otherwise maps the command code in byCmd[2] to an expected acknowledge code through a switch of thirteen literal pairs. The device-list refresh caps the remembered devices at 8 in several places: the size of remDevice, the guard before adding devices, the break once the count reaches 8, and the loops that clear and search m_hidDeviceList and m_hidDevicePaths. Every one of these is a bare literal.

The other command builders, such as GetVersion, already build frames with named command codes, header indices and result indices. Reading this file next to them means translating by hand: knowing that 0x30 here is the same as the command the firmware update sends, or that index 2 is the command byte. That is the problem I am fixing. The header bytes should become MACHINE_CODE_1/2 at INDEX_CODE_1/2, the sequence byte INDEX_SEQ_NO, the command/status byte INDEX_CMD, the refusal ANS_CODE_NAK, the buffer SIZE_READ_WIRTE_DATA, and the device limit NUM_TARGET_CONNECTION_MAX. The spelling of that buffer-size name is odd, but I will match what the other code expects.

The switch suggests a shortcut. Every acknowledge is the command code plus 0x80, so I could compute ACK from the command. I will not do that. Codes not listed leave ACK at 0, and only a status of 0 then counts as success. Arithmetic would change that for any unlisted code, and the comment asks for new codes to be added to the list on purpose. So I keep the explicit table and swap each literal pair for CMD_CODE_* and ANS_CODE_* names. Case labels need compile-time constants of a type that converts to the switch type, so these names must be const byte, or at least const values that fit in a byte. Most of the command-code names already seem to exist. I still need to confirm that every ANS_CODE_* name exists and has the right value.

Every name has to hold exactly the literal it replaces, or the change is no longer a refactor. The header must still be 0x4D 0x56 and NAK must still be 0xF0. CMD_CODE_UPDATE_FW, CMD_CODE_UPDATE_FPGA and CMD_CODE_SEND_FPGA_DATA must be 0x30, 0x31 and 0x32, which matches the '0', '1' and '2' characters the other builders used before. The buffer size must stay 64, because the SendFPGAData fragment limit assumes one frame never exceeds 64 bytes.

The device limit is the riskier one. m_hidDeviceList and m_hidDevicePaths must be declared with at least NUM_TARGET_CONNECTION_MAX entries. Ideally they use the same name, so the loops cannot run past them. The inner search loop indexes list items up to that limit without checking Items.Count, so raising the limit later still needs a look. The scratch arrays of 32 for the current USB scan are a separate bound, and I leave them as they are. The reset loop in the other file should use the same name, so all the code agrees.

For tests, I want checks that pin each constant to its former literal, since that is the real guarantee. With a fake HID, a test should show that a wrong header fails, a status of 0xF0 with a matching sequence fails, and each listed command accepts its acknowledge. The device refresh should stop at the limit when more devices appear than it allows.